The survey selection view does not build right now. One reason is that its handler for SMO data-transfer progress names the event-args type from the wrong SMO namespace. Another is that its `using` list pulls in namespaces that no longer exist or are unused, and one of them leaves `User` ambiguous. It needs to compile again, and transfer messages still need to reach the info display.

The `DataTransferEvent` handler in the SelectSurvey view takes `Microsoft.SqlServer.Management.Smo.DataTransferEventArgs` and passes `e.Message` to `ShowInfo`. The event it subscribes to probably carries `Microsoft.SqlServer.Management.Common.DataTransferEventArgs`, so the handler signature no longer fits the delegate. I'll switch it to the `Common` type. The body stays the same, because that type also has `Message`. Both `Common` and `Smo` are imported, so the name stays fully qualified to avoid ambiguity.

The imports need pruning too. `DebugTools`, `ELREVEX.Infrastructure.Helpers` and `ELREVEX.Views.DataSheet` look stale, so I'll remove them. `User` most likely collides between `ELREVEX.Infrastructure` and one of the SMO namespaces, which both bring a `User` into scope. An alias that pins it to `ELREVEX.Infrastructure.User` settles that without rewriting each use. This fits the wider cleanup of bad or stale `using` lines across the views.

There is no real behaviour to test. The check is that the file compiles, and that a data transfer still shows its progress text.